The lookup for hs_C70B_HD_PC_959_ms still matches the given reference against codereferenceHDPC. Across the services, the reference key is being standardised on IdRef, and this form's by-reference Get should match on IdRef too. Otherwise it returns the wrong record, or a blank one.

Right now the Get override opens a session and runs an HQL query that filters hs_C70B_HD_PC_959_ms on codereferenceHDPC. It returns the first match, or a new empty entity when nothing matches, and never null. The other services are moving their reference filters onto a single IdRef property: the PA form drops Ref, P1 drops ID_Ref, hs_19CBH drops swbh, and so on. So this form's lookup would be the one that still keys on a different column. I change only the property name in the HQL to IdRef and keep the parameter name idRef. I also update the summary comment, since it names the filtered property.

The first-match and empty-entity behaviour stay exactly as they are. This probably depends on hs_C70B_HD_PC_959_ms exposing an IdRef property in its class and mapping, and I still need to check that. If it doesn't, HQL fails at query time rather than at compile time. A test should save two rows that share an IdRef and check that Get returns one of them. It should also check that an unknown IdRef gives a non-null blank entity.